The heroes test that scrolls the menu panel from the wave screen to the battle screen is slow and probably timing-sensitive. It sits through multi-second waits in real time before checking the panel's resting position and the current menu. The tutorial test also keeps a three-second wait after advancing the tutorial, though only the resulting menu index and tutorial step are checked. These tests should run as fast as the game logic allows and still assert the same end states, and the engine should be back in its normal mode afterwards.

Right now the heroes test runs "wait 3", checks that yPanelCtrl sits at -1280 on the WAVE menu, then drives a drag with "call yPanelCtrl.UpdatePosition -1500" and a "tap ScrollSnap", with three-second waits around it, before checking -2560 and BATTLE. Each wait is paced to real time. That costs seconds per run, and it can leave the panel short of its target if frames are slow. The exact Assert.Equal on float positions probably needs the snap animation to finish fully.

I'll switch Engine.Paced off just around the scroll section so the waits advance simulated time without sleeping. I'll wrap that section in try/finally so the engine goes back to paced mode even when an assertion throws, because a failed test must not leave later tests unpaced. I'm not turning pacing off for the whole test. The steps after it (tapping BtnHeroes, selecting the Knight, Escape, "wait 0.1") may depend on normal pacing, so I'm limiting the change to the part that has long idle waits. The asserted values stay exactly as they are, so the test still proves where the panel settles and which menu it lands on.

In the tutorial test, "wait 3" after "call yTutorialManager.OnNext" looks unnecessary. The next assertions read Game.Find<yPanelCtrl>().CurrentMenuIndex and user.UserTutorialStepMenu. I expect OnNext sets both right away, not after the animation ends, but that still needs a check. If it holds, dropping the wait just speeds the test up. Both tests should keep asserting the same values: the -1280 and -2560 positions with WAVE and BATTLE, and menu index 1 with tutorial step 2.